The editor's favourites page has no test coverage. The page opens from the model toggle in the source list panel and then from the favourites tab. Nothing checks that items favourited through the right-click menu appear there in the order they were added, or that clicking each one shows the right item details. Nothing checks that deleting a favourite from that page, after confirming the alert, removes only that entry from the user's saved favourites data on disk. Coverage is wanted so that regressions in listing, ordering or persistence get caught.

The existing tests in this class drive the game through scripted commands. They seed an account with AccountTests.Seed("Maker"), run clicks and right-clicks against Canvas paths, and dump the scene with "screen". Favourites are added from an item's right-click menu, whose "favorites" entry sits under the Menu path. The favourites page itself is reached through the PCSourceListPanel's modelToggle and then the fifth commonXToggle tab. No test exercises this flow yet. I'll add two small static helpers, one that favourites a given item and one that opens the page, so both tests read as a sequence of steps.

The first test favourites item 3 and then item 2. It opens the page and checks that the content holds two item(Clone) entries. It then clicks the first and second entries and checks the name text shows "Brick block" and then "Stone block". That fixes both the order of addition and which item each entry maps to. I'm inferring those names from the catalogue positions behind EditorTests.Item, so I need to confirm them against the seed data. Splitting the output on "Canvas\n" gives one chunk per screen dump.

The second test favourites the same two items, right-clicks the first entry on the page and checks that the context menu offers only "delete". It then deletes and confirms through the alert's OkBtn. The page should then list a single item. The stronger check is on disk: I parse favorites_data under persistent/user_data/13800138000 and assert that the datas array holds only SrcId 2. That proves the removed entry was item 3, the first one added, and that the file is rewritten rather than merely hidden in the UI. Both tests also assert that no "Exception" appears in the output.